In the sample transliteration pages, the handlers that read the chosen language from the language dropdown call ToString() on a value that is already a string. This redundant conversion adds noise and invites analyzer warnings. The handlers should read the selected value directly, with behaviour unchanged.

Both btnFloatingKeyboard_Click and DropDownLangList_TextChanged store DropDownLangList.SelectedValue.ToString() into CurSelectedLang. They then hand it to GistTransServerControl1, either OpenFltKeyboard or setDestLanguage. SelectedValue on an ASP.NET list control is already typed as string, so the ToString() call does nothing. I drop it and assign SelectedValue directly. There is no real edge case to weigh. SelectedValue returns an empty string, not null, when nothing is selected, so the call was never guarding against a null reference either way. I'm not adding a null check or trimming the value, because that would change behaviour rather than just tidy it.

The sibling page that uses DropLangList has the same two handlers with the same pattern. I'm cleaning both so the samples stay consistent. Nothing new needs testing. A quick manual check that picking a language still opens the floating keyboard and sets the destination language in the right script is enough.